The patrol tests cover the tutorial patrol and the finished mission, but not the two patrol locations that hand off to another scene. One is the mansion, where the officer runs in and the spot-the-burglar scene loads. The other is the alley, where the crook runs off and the chase on foot loads. Nothing checks that the officer's and crook's animations play while these hand-offs run, or that the follow-up scene actually gets loaded. I want tests for both, so that a break in either path gets noticed.

The patrol test class has helpers like StartGame, PlaceLocation, Load and Arrive, and it checks the tutorial patrol that ends in the celebration. An AnimationMissionLocation can carry continueMission, continueMissionSceneId and a missionAnimation. Two of those animations lead onward: ToSpotTheBurglarAnimation and ToChaseOnFootAnimation. Neither is exercised yet. The scenes they lead to are getting their own coverage in a new side-mission test class, so the patrol side should pin down how the hand-off itself behaves.

For the mansion, I place a location with continueMissionSceneId set to "SpotTheBurglar" and attach ToSpotTheBurglarAnimation. I wire it to the existing car and to a hidden Officer object carrying a SkeletonAnimation. Its movementEndPosition sits at (8, 0, 0), so the run has a real distance to cover. After arriving I step the engine 2.5 seconds and expect the officer to be on "run". After a further 3.5 seconds I expect "run-rear", and the SpotTheBurglar scene should be loaded. These times are my estimate of the tween lengths the animation probably uses. If the asserts fail at these points, I'll re-read the animation's timings rather than loosen the checks.

The alley needs more setup. ToChaseOnFootAnimation drives a gangster, so I add a GangsterMissionView with a CharacterSpineSkeletonController. I register one GenderSkeletonData for AtlasTypeId.RegularCrookMale, because the view probably picks its skeleton by atlas type. Mission.selectedMissionGangster has to be set before Load, to CharacterId.Guy, which I expect maps to the regular male crook. If it doesn't map that way, run.gangster.skeletonAnimation may come back null, so that mapping still needs a look. After 0.1 seconds the crook should be on "lootrun-frontal". Running a further 8 seconds is a generous wait, and by then ChaseOnFoot should be loaded.

The officer object starts hidden because the animation is presumably what reveals it. The tests should fix three things: which animation name plays at each stage, that the configured scene id is the one that gets loaded, and that the hand-off needs no tap. They stay in this patrol test class, next to the existing location tests, so they can reuse its car, root and view setup.